The help text says cars ticked in the vehicle selector open when the selector is closed. That is no longer how it works: the checked cars open when the user presses OK. The help should tell users the real step, so they don't close the selector and find nothing opened.

The help window builds its text in one string assigned to tbHelp.Text. The line on File > Open vehicle selector tells users to check cars and "close the selector to open them". The selector now opens the checked cars when its OK button is pressed. The selector tests back this up: they tick cars and press "btnOk", and then the cars are loaded, except an encrypted one, which gets a message instead while the others open. So the help describes the wrong step. I also can't be sure that closing the window opens anything anymore; I'd need to check the selector code to say what closing does now.

The fix is a wording change in that one sentence: "press OK to open them". The rest of the paragraph stays as it is, including the part about one window per car controlled from the top-left one. I don't think a test is worth adding for help text. A quick look at the help window after building is enough to confirm the sentence reads correctly and the line breaks are unchanged.